Several test classes that run the simulated device suites each carry their own private helpers. Each one finds a simulated device by type, builds the camera, media player or phone suite, and walks the group path down to a test case to run it. These copies have started to drift. One class sets the friendly name from the enumerated device data, another hard-codes a display name and skips the friendly-name field. Every new test class has to copy the code again. I want one common way to build and run these suites, so all tests exercise the device the same way the shell does.

This test class has three private helpers. `Device(lDeviceType)` enumerates devices through `CDeviceEnum.GetDevice` and returns the first `MTPDEVICEDATA` whose `lDeviceType` matches, or throws "no device of type …". `Suite(lDeviceType)` turns that data into a `CCamera` for type 2 and a `CMediaPlayer` for anything else. It initializes the object with the friendly name and sets `szDevFileName` and `m_szDeviceFriendlyName`. `Run` starts from that suite and, for each name in the path, looks through `Children` for a match. It asserts a match was found and finally calls `Test.Function(m_Shell, Test)`. Every fact test goes through `Run`, and `PlayerObjects` uses `Device(3).szFileName` to open the player directly.

Another test class has nearly the same code but differs in small ways. Its lookup returns only the file name. Its camera and player are initialized with literal names like "Simulated MTP Camera" and never set `m_szDeviceFriendlyName`. It also handles type 4 as a cellphone. Because of these differences, the same case path could behave slightly differently depending on which class runs it. That is the real problem, not only the duplicated code.

I'll move this into a single static helper class in the test project, next to a shared `TextLog` log device. It gets a public `Device` that returns the whole `MTPDEVICEDATA`. A `Camera(TestShell)` returns the built `CCamera`, because the other class calls camera methods like `RunDevicePropertyTestCase` directly. `Suite(TestShell, lDeviceType)` builds a camera for 2, a player for 3, and otherwise a cellphone. Every branch uses the enumerated friendly name and sets both the file name and `m_szDeviceFriendlyName`, which follows this class's version. `Run(TestShell, lDeviceType, path)` keeps the same walk-and-assert logic. The shell is passed in explicitly rather than using a base class. The test classes already hold their own `m_Shell` and log, and a static helper keeps the xUnit fixtures unchanged. I'm not making this class inherit a common test base: it already derives from something that provides `StartMTPDevice` and `BeginSession`, and I'd rather not change that hierarchy.

One behaviour shifts. In this class, any type other than 2 used to fall through to the media player. With the shared helper, only 3 gives a player and anything else gives a cellphone. This class only passes 2 and 3, so its tests are unaffected. The child match still keeps the last candidate with a matching name, as before. The "no device" exception text stays the same. `Run` still asserts `NotNull` on each step, so a misspelled group name fails clearly instead of throwing a null reference.

Here, the helpers are deleted and each call site is changed to `SimSuites.Run(m_Shell, …)`, with `PlayerObjects` using `SimSuites.Device(3).szFileName`. In the other class, `FileName`, `Camera`, `Suite` and `Run` go away. `OnDevice` opens `SimSuites.Device(lDeviceType).szFileName`, and direct camera calls should go through `SimSuites.Camera(m_Shell)`. Both classes appear to declare a `TextLog`-style field `m_Log`. A local definition of that type would collide with the new shared one, so I need to check each class for one and remove it. The using directives here, like `System.Collections`, may then be unused. That's harmless, but worth tidying.

No new behaviour needs its own test. The existing facts are the check: they should pass unchanged. The partial-object read, the performance timing log, the USB data-rate and bus-version messages, thumbnail verification, the store-full and copy-permission cases on the player, and the two negative automated cases should all still pass and log the same text. The other class's property and date-time tests now build the camera with the real friendly name, so they confirm that the suite still finds the device under that name.